Clearing a calibration resets each level's averaged response but leaves the level's RSD in place. The level then shows a stale relative standard deviation that no longer belongs to any computed response. Clearing should blank the RSD along with the response, so the two stay consistent until the batch is analyzed again.

In the clear-calibration path, the code walks each compound's calibration rows, sets LevelResponse to DBNull, clears the compound's results, and requantitates. LevelRSD is computed during calibration alongside LevelResponse, but nothing in that loop touches it. So after a clear, the level keeps the old RSD even though its response is gone. The fix is to null LevelRSD in the same loop, next to LevelResponse. Both are per-level derived values and belong together. A separate cleanup pass would only be one more place to keep in sync.

The existing test already builds a level with two samples and checks the RSD against 100·√8/3. I will extend that test. After the RSD assertion, it invokes CmdClearCalibration with a null argument and asserts IsLevelRSDNull on the level. It then reruns CmdAnalyze so the rest of the test, which disables a point and reanalyzes, starts from a calibrated state again. I also rename the test to say the RSD is cleared along with the calibration.